The plot settings screen for statistics always reads and saves datasets through one process-wide static store. It cannot tell which calculator window it belongs to. With more than one window open, changing the plot type or dataset in one window's settings can show, or overwrite, another window's data. Pausing the screen clears and saves the shared cache instead of that window's own. The plot settings screen should work on the datasets of the window that opened it, so each window's statistics stay separate.

Right now StatsPlotSettingsContext derives from AbstractSettingsScreenContext and has a parameterless constructor. Its DatasetAndFriends property reads StaticStatsDatasets.DatasetAndFriends on every access, so rows come from whatever dataset is current in that static. OnPause calls StaticStatsDatasets.ClearCache and SaveCurrentDatasetAndFriends. The dataset row comes from StatsPlotSettingsListItemFactory.DatasetRow() with no context, so it probably reaches for the same static. The screen has no link to a window at all, and that is why windows share state.

I'll have the screen take an IGetWindowModel in its constructor and derive from AbstractCalculatorSettingsScreenContext, passing the window to base. Every dataset access then goes through this.GetDatasetStoreViaWM(), which I expect returns the per-window store. I'm keeping DatasetAndFriends as a getter that reads fresh on every access rather than caching the store or the dnf in a field. That way, if the window switches datasets while the screen is open, the rows still rebuild from the current one. SaveCurrentDatasetAndFriends now takes this, so the store can reach the window context. DatasetRow(this) likewise lets the row factory resolve the same store.

The new base class also changes GetTitleBarInfo to take a tryHard flag, so I override that signature. The title stays "Plot Settings". The class becomes internal, and the base and the store accessor probably are too. Other changes follow: every place that constructs this screen must pass its window, the factory's DatasetRow needs the new parameter, and the per-window store must offer ClearCache and the save method. A test should open two windows with different datasets and check that each one's plot settings rows reflect its own dataset. It should also check that pausing one window's screen saves only that window's data.